The force-sight looks go by different names in different parts of the material factory. The shader-building code treats Halo and Plasma as the looks that set their own blend and depth. The check for whether animation can fade a material asks about Pulse and Drift. Because the names differ, it is easy for those checks to drift apart and for a look to be handled one way in one place and another way elsewhere. I want one consistent pair of names, Aura and Ghost, used everywhere the factory refers to these looks.

Right now the render-mode step in the material factory sets `forceSightBlend` when `key.ForceSight` is Halo or Plasma. That skips the normal blend and depth rules. Halo also gets `blend_premul_alpha`, and both looks get `depth_draw_always` or `depth_draw_never` depending on `state.DepthWrite`. In the fragment code, Halo fixes alpha at 0.8 when the material is env-mapped, because the texture alpha was already used as the reflection mask, and otherwise uses tex.a times 0.8. Plasma has its own branch for non-lightmapped or env-mapped materials. `FadesThroughAnimAlpha` describes the same pulsing and drifting looks under the names Pulse and Drift. The two sets of names probably stand for the same pair of looks, and that mismatch is what I want to remove.

I'll rename the looks to Aura (the old Halo) and Ghost (the old Plasma) at every use and update the comments to match. I'm not adding alias members, because that would keep two names for one look. Every switch on `ForceSightLook` needs a look, along with the enum declaration and wherever materials choose a look. Near the dot3 path, the `MeshRenderState` named argument `Dot3Only` also becomes `AlphaFromTexture`, so that call site has to compile against whatever the record now declares. A test should check four things: an Aura material gets premultiplied blend and 0.8 alpha, with texture alpha ignored only when env-mapped. A Ghost material gets the depth rule without premul. Both looks report true from `FadesThroughAnimAlpha` on an opaque draw.